When a workflow message has no saved workflow XML, moving it to the FAILED folder goes through the message's master's service instead of the worker's own. This should use the worker's own service, so the lookup and update don't depend on the master's navigation property.

In the branch where `xml` is null or whitespace, the code logs an error and looks up the FAILED folder. It does this through `message.WorkFlowMaster.Service.FindWorkFlowFolderByName`. It then saves the message through `message.WorkFlowMaster.Service.UpdateWorkFlowMessage`. That reaches through the message's `WorkFlowMaster` to get a service. If that navigation isn't loaded, it probably fails with a null reference. If it is loaded, its service may be a different instance or context from the one this worker already holds. The class has its own `Service`, so the fix is to call `Service.FindWorkFlowFolderByName(FAILED)` and `Service.UpdateWorkFlowMessage(message)` directly. I'll also update the comment above the branch to say the folder is looked up through this worker's service.

The log text, `SystemMessage`, `DateModified` and the assignment to `message.WorkFlowFolder` stay the same. Other paths in the file may also go through `message.WorkFlowMaster.Service`, which still needs a look. A test should cover a message with empty XML and no loaded `WorkFlowMaster`. It should land in the FAILED folder and be updated through the worker's service.